Every import routine that clones a template item, whether a goods item, house consignment, supporting document, additional reference or manifest item, has to cast the result of `DeepCopy` back to the type it just copied, because the copy comes back as a plain object. The casts are noise, they are repeated dozens of times across the importers, and a wrong cast only fails at run time. Deep copying should hand back a value of the same type as the thing being copied, so callers can use it directly and the compiler checks the types.

Today each importer clones a template and then casts the result. In this file a `GoodsItem` is snapshotted into `lgi1` with `(GoodsItem)gi.DeepCopy()`, and the first snapshot is put back the same way. `SupportingDocument` and `AdditionalReference` entries are copied into the target item through casts. The house-level template `hl0` is cloned with `(consignmentHouseLevel)`, and its first `goodsItem` with `(goodsItem)`. The other importers follow the same pattern, both with the `DeepCopy(true)` form and with `ObjectExtensions.DeepCopy(x, true)` called directly. Every cast names exactly the static type of the value being copied.

The cause is that `DeepCopy` is typed to return `object`. The caller always knows the type, and the copy is meant to have the same type, but that is not expressed anywhere, so each call site restates it. I want the extension to carry a type parameter, so that the copy of a `T` comes back as a `T`. Both the parameterless form and the one that takes the boolean need this. Then every cast can go. I keep the method and its calling forms as they are, including the static `ObjectExtensions.DeepCopy(gi0, true)` call, so no call site has to change how it calls it. Adding a separate typed wrapper next to the object-returning one would leave two ways to copy. Changing the return type in place is simpler.

The edge case is a copy that goes through a variable whose static type is wider than the object inside it. With a generic signature the result takes the variable's declared type, not the run-time type. In the cases I touch, each source already has a precise static type: list elements typed as `GoodsItem`, `consignmentHouseLevel`, `ManifestItem`, and so on. So each assignment keeps the same type it had with the cast. The `AISD` case still needs its cast on the indexer read from `sd2.AISD`, because that element type is probably not `AISD`. The copy of the already-typed `aisd` no longer needs one. The copied value must still be a new instance with its own nested lists. The comments about rows not sharing `hl0` or the template item depend on that, and the copying itself does not change.

Every caller of `DeepCopy` in the project has to be swept, not only the importers in this file. A generic return type also turns some previously legal code into compile errors, for example casting the copy to an unrelated type. I will look for those across the solution. Calls that pass the copy straight to an untyped `Add`, like the `PDOPRH` one, should keep compiling.

A test should check that `DeepCopy` on a typed value returns the same static and run-time type. It should check that the copy is a different reference, and that nested collections such as `hl.goodsItem` or `gi.SupportingDocument` can change without touching the source. Both overloads need this coverage.